The Dungeon scene's common UI setup builds things the scene already has. It adds its own quest guide tabs ("MainQuest", "DailyQuest") with their own buttons and content, and it adds click listeners to the modal dialog's OK and Cancel buttons. The result can be duplicate tabs and handlers firing twice. The setup should leave the scene's existing modal wiring and quest guide tabs alone. It should only fill in what is still missing on those tabs: a button image and the selected and unselected colours.

Right now the setup does two things. It looks up "modal" under the UI and adds persistent listeners that send `OKButton` and `CancelButton` to `OnYesClick` and `OnNoClick`. It also creates two fresh `TabObject`s under the quest guide's `tabPanel`, each with a new `Button`, `Image` and "Content" object, a persistent click listener and the white/gray colours. The modal and the quest guide probably already come with these buttons, tabs and listeners from wherever the scene is built. If so, this code stacks a second set on top, so a click can fire twice and the tab panel ends up with extra tabs.

I'll drop the modal wiring completely. For the tabs, I'll stop building them and instead walk the tabs that already exist, using `GetComponentsInChildren<TabObject>(true)` so inactive tabs are included. On each one I'll set `tabButton.image` to the button's own `Image`, adding an `Image` only if none is there, and assign `SelectedButtonColor` and `UnselectedButtonColor`. I'm not removing and rebuilding the tabs, because that would throw away the scene's own wiring. One caveat: `??` on a Unity component skips Unity's overloaded null check, so I should confirm `GetComponent` gives a real null in this environment. This code also assumes every existing tab has a `tabButton` assigned, which still needs a look.

Other files change with this. In a test, the manual reset of `Application.QuitRequested` after the quit assertion goes away, probably because that state is now reset somewhere shared. Tests should pin down three things: the quest guide holds exactly the scene's tabs with the expected colours, each tab button has an image, and OK/Cancel on the modal each call their handler once.